On the guild levels list, a level that is still locked because the level before it has not been beaten does not explain why it is locked. For example, 502 is locked while 501 is unbeaten. When a lock message would normally name the earlier level to clear, but no normal level comes before this one, the row's remaining-times label should show the plain locked text (text id 136127). It should not show challenge counts or a message with an empty name. Players need to see that the level is locked, not a misleading count.

The guild levels screen sends MSGID_ZONE_GUILDCROSS_REQUEST when it opens. It fills each row of List/Grid from the GuildCross response, and it fills LastTimesLabel from the level's state. The existing test covers 501 beaten with 502 not yet opened. It does not cover the earlier state, where 501 has a partial hurt (400 of 1000) and is not passed. In that state 502 is locked behind an unbeaten level. The label logic probably falls through to the remaining-dare-count branch, or tries to build a "beat level X first" message. Here there is no normal level before 502 to put in that message, so there is nothing valid to name.

I want the label to treat "locked behind an unbeaten predecessor" as its own state. If a normal earlier level exists, the message can name it. If none exists, it falls back to text 136127, which names nothing. I prefer this to hiding the label or showing an empty formatted string: the player still sees that the row is locked, and the existing text config drives the wording. The lookup for the predecessor has to tolerate finding nothing, and must not index past the start of the group's levels. I still need to look at how the screen decides what counts as a "normal" level before changing that check.

For the test, I register Text(136127) alongside the existing 136137 entry in the config setup. Before the existing "501 beaten" step, I answer MSGID_ZONE_GUILDCROSS_RESPONSE with 501 at iHurt 400, iBlood 1000 and not passed. Then I assert that Item 1's LastTimesLabel reads "text136127". The later steps then confirm that the label changes correctly once 501 is reported as passed.